Notifications about sent correspondence go to the wrong people. The department lookup for sent letters reads the received-letters table, so operators in the letter's own department are not notified. The contractor address lookup also crashes when a sent letter has no contractor or no contact email. Sent-letter notices should reach the owning department's operators, and a letter with no contractor should simply produce no contractor addresses.

In `Mail.GetAdresyKorespondencjiWysylanej` the raw SQL selects operator emails whose `Dzial` is in the departments of `otrzymana` rows matching the given ids. The ids are sent-letter ids, so this matches an unrelated received letter, or nothing at all. The second branch already joins `Wyslana` with `Przekazano`, which shows the intent. The fix is to read the department from `wyslana` in the first subquery. I keep the query shape as it is rather than rewriting it in LINQ, so the forwarded-group branch behaves exactly as before. `GetAdresyKorespondencjiWysylanejKontrahent` dereferences `wys.Kontrahenci.KontaktEmail` with no null check. A `Wyslana` without a contractor, or a contractor without a contact address, throws. I guard both nulls before the trim check so those cases return an empty list, as the existing comment will now say.

The test creates an operator in "Dział oprogramowania" with a unique code and email, then inserts a `Wyslana` with only `Dzial` set, so it has no contractor. It checks that the operator's email is among the department addresses and that the contractor list is empty. That pins down both fixes. I need `System.Linq` for the `Single` lookup on `Slownikis`.